The quick-entry presenter in the estimate line-item workflow no longer builds against the current shared core and project libraries. Several enum members, out/ref conventions, method signatures and a grouping lookup it relies on have been renamed or reshaped. Some of its using directives have also gone stale: one alias no longer resolves, and the `RS` resource name is now unclear. I need the presenter building again, with the behavior users see left exactly as it is. That covers refresh after edits, paste checks, sorting, note rows, tag lists and the item-upgrade chooser.

Right now the presenter calls the older API. It refreshes the UI with `CommunicateMessage.LinChanged`, `LinInvalidated` and `EstStructureChanged`. It checks results against `ErrorStatus.OK` and compares item types with `ItemType.Normal` and `ItemType.Graphic`. It resets availability to `ItemAvailabilityType.Normal` and requests tag selections with `InstanceDataType.Tags`. It fetches the group with `EstData.GetByID`. On the current libraries none of these resolve, and several ref/out arguments no longer match the method signatures.

This is a mechanical migration, so I want every change to be a one-to-one mapping to the new names. Where the new names are already used, I'll follow the sibling files changing with this one. They use `ErrorStatus.Success`, `Jalterel.Core.Project.TransferItemType` for transfer item types, and `IsLaborMinimumValidForPaste(..., out msg, null, null)`. They also pass item ids to `UIExchange.Refresh` as an `object[]` through `Select(id => (object)id).ToArray()`, not as a `List`. Copying those shapes keeps the call sites consistent. I won't wrap the new API in local helpers, because that would hide the mapping from reviewers.

There is one subtle point in the refresh messages. Both `LinInvalidated` and `LinChanged` become `RefreshLineItems`, so the two notifications now fold into one. Probably nothing downstream told them apart, but the listeners still need a look. The sort path combines `RefreshLineItems | GroupingStructureModified`, and the bitwise combination has to keep working.

The signature changes are as follows. `GetFirst` and `GetItemAttachedTo` now take `out`. The `GetNext` calls on the summary and item collections now take `ref`. `ChooseItemFromRoomSLModel` gains a trailing boolean, and I pass `false` at both upgrade call sites. I'm assuming that keeps the previous behavior, which I still need to confirm against the model. `GetByID` goes away, so I use `Get(marks[0], out groupDoc)` and set `groupDoc` to null on failure. That keeps the existing null check meaningful. The `foreach` over item ids gets an explicit `int` so the id type is clear to `GetFromLinObj`.

In the usings, I drop the imports for `Core.Data.ProjectMonitorCore` and `Core.MP.ViewPresenterModel.Estimate`, plus the `Translator` alias, which no longer resolves. The sibling presenter drops the same alias. I add `using RS = Ixrerio.Data.Res.RS;` because `Core.Data.Res` and `Ixrerio.Data.Res` are both imported, which likely makes bare `RS` ambiguous. The warnings such as `RS.LCM_DIFFERENT_CANNOT_COPY_ITEMS` need to keep coming from the project resources.

The edge cases are all about keeping behavior the same. If the group lookup fails, the collection should stay empty and nothing should throw. An attached item whose upgraded item is missing should still be detached, and it now gets `ItemAvailabilityType.Standard`. Image items (formerly `Graphic`) must still produce note rows. In the read-only check, an item that reads back successfully with a known type must still return false.

Tests should pin down a few things. Editing and inserting line items must fire a line-item refresh carrying the new ids. Sorting must fire the structure refresh. Pasting a container with no `PLCode` and a different labor cost model must still warn and abort. The quick-entry collection must build note rows for notes, images and sketches. The tag name dictionary must still fill from the async tag data callback.